The partial class source files of NFSe_Util appear to have been given descriptive names, but comments across the project still point to the old numbered names (Util.2.cs, Util.10.cs, Util.21.cs, and so on). That makes cross-references useless for anyone trying to find, for example, where schema validation or TXT lot validation lives. All such comments should name the files as they are now.

In this file the region headers and doc comments point readers to other parts of the partial class. The ABRASF 2.0x region names util_20x.cs, Util.21.cs and Util.22.cs. The schema-validation fields _errosValidacao and _qtdeErrosValidacao say they belong to Util.2.cs. The TabERRO summary says it is used by chamaWSHTTPS31 and ValidaLoteRPSTXT in Util.10.cs. If those files now carry descriptive names, these pointers lead nowhere. I map each one to its current name: Util.Envio20x.cs and Util.ConsultaNFSeServicoTomado20x.cs (util_20x.cs stays), Util.ValidaXML.cs, and Util.ValidaLoteRPSTXT.cs. The constants, fields and enum do not change. Only comment text does, so behaviour stays the same.

I fix the comments rather than drop the file references. The references are the quickest way to get from a shared constant to the code that uses it. The same stale names probably turn up elsewhere too. The settings comment about the WebISS default cites Util.2.cs. The DSF city-code helper cites Util.3.cs and Util.4.cs, which become Util.ConsultaNFSeRPS.cs and Util.ConsultaLoteRPS.cs. A search for the pattern "Util.<number>.cs" across the project should find any leftovers. There is nothing to unit test. The check is that the build is unchanged and that every file name a comment cites actually exists in the project.